When a file transfer in the progress dialog fails with an exception (from the upload, the download, the existence check or the cleanup delete), the failure escapes the transfer code. Instead it should count as a failed transfer and be logged, so the user gets the normal failure handling and the dialog closes properly.

Right now the transfer body assigns `result` from `conn.UploadFile` or `conn.DownloadFile`. After a failed upload it calls `conn.IsFileExist` and `conn.Client.DeleteFile` to remove the partial file. None of these calls is guarded. If any of them throws, for example on a dropped connection or when the delete fails, control never reaches the code that follows. That code shows the error message and closes the dialog on the UI thread, with DialogResult set last. I'm not sure what an exception does at this level of the background work. Probably it goes unobserved or takes the dialog down, and the user never gets the normal failure path.

I'll wrap the transfer and its cleanup in a try/catch. In the catch I set `result = false` and call `Logging.Error` with the full exception text, so the existing message-and-close logic runs unchanged. Catching outside this block would skip that logic, so that is not an option. If the cleanup delete itself throws, the transfer is simply treated as failed, which is acceptable. A test should make UploadFile, DownloadFile or DeleteFile throw, then check that the error is logged, the message appears and the dialog closes as a failure.